Several names across the game code describe something other than what the value does, and this makes the code harder to read. In the shield effect, the field that drives the repeating pulse of scale and alpha on the ring sprites is named as if it were an attraction. It should be named for the pulse cycle it tracks. Behaviour must stay exactly as it is.

The shield keeps a float, _attractProgress, that Update advances by Core.time times 0.4. When it goes above 1 it drops back by 1. Each ring sprite offsets it by i times 0.25, wraps that, and eases the scale between 0.1 and 0.4 from the result. So the value is the phase of a looping pulse, and nothing in it attracts anything. The comment in Reset repeats the misleading name when it explains why the value is kept across resets. This is part of a wider naming cleanup: other classes are getting names like dt, groupHeight and _progressFill in place of unclear ones.

I'm calling it _pulseProgress and updating every use along with the Reset comment. I'm leaving the arithmetic, the wrap checks, and the choice not to reset the value exactly as they are. The field is private, so this file is all I need to change. There is no logic to test. The check is that it compiles and the rings pulse the same way as before, including carrying on through a Reset.